When saving an edited profile and the server refuses the update, for example because the login token has expired, the returned promise never settles, so callers hang with no error. A failed update should reject the promise and pass on the server's error.

Right now, after CheckDataCorrection passes, the code calls UserHandler.updateUserProfile(model) and attaches only a success handler. That handler closes the loading canvas and loads the previous scene, going back unless that scene is Main. The comment says only a validation failure rejects the promise. If the update itself fails, nothing reaches the outer promise, so it stays pending forever and the caller never learns the save failed. I pass promise.Reject as the rejection handler on the same call. It forwards the original exception unchanged, and that is better than wrapping it in a new error. Success stays as it is and still never resolves. I also update the comment.

The loading canvas is probably still open on failure. It needs a look, but that is outside this fix. The test should register with a short token lifetime, open edit profile, and wait until the token expires. It should then assert that the edit rejects with CmsServer.MsgInvalidToken.